Menu items can point at a taxonomy term, such as a category, and not only at a page or a custom URL. Nothing pins down that an item pointing at a category term renders with the category's public link. That link should be site-rooted and built from the taxonomy name and the term slug, so that a "Books" category with slug "books" appears as "/category/books". Without that guarantee, a change to how menus resolve term sources could quietly break navigation links on the public site. Add coverage that locks in this behaviour.

The menu job tests already cover pages and custom links: an item is saved through MenuAdminService.SaveTreeAsync, and MenuRenderService.GetBySystemNameAsync returns label and URL pairs. Term-backed items use a SourceType of the form "term:category" with an ObjectId that holds the term's id. I expect the render service to resolve these to a public path, but no test currently asserts the exact URL shape. That shape needs to be a site-rooted "/category/books", with no host, no language prefix and no trailing slash, so that it matches what the page-backed items return.

To build the scenario I create the term through TermAdminService.CreateAsync("category", ...) with Name "Books" and Slug "books". That is the real admin path, and it is better than seeding rows by hand. The create result gives no id that I can rely on here, so I read the TermId from PlatformDbContext by querying TermTranslation on the slug. That means pulling in EF Core's SingleAsync and the Data and Taxonomy namespaces. It is a little invasive for a job test, but it avoids guessing at ids and stays correct if the term's key type changes. I then create a "main" menu, save a single node whose Label is "Books", and render the menu.

The test should assert that exactly one item comes back and that its (Label, Url) pair is ("Books", "/category/books"). That pins down both the label passthrough and the URL built from the taxonomy system name and the slug. Edge cases I'm leaving for later are a deleted term, a missing translation and other taxonomies such as tags. If the render path does not yet produce this exact URL, the resolver will need a look, but this test is the contract it has to meet.